In non-COTS mode, the requirements window fails when it becomes visible. Hiding the external status column breaks, and the project no longer builds because of how `RetroDocument` is imported. The window should open cleanly in every project mode, with that column hidden outside COTS mode.

When the form becomes visible, it selects the recommendation tab and shows the `ExternalStatus` column only when `Project.Mode` is `RetroDocument.DocMode.COTS`. When the column is hidden, it also forces the column's `Width` to 0. A `DataGridViewColumn` rejects a width below its `MinimumWidth`, so that assignment probably throws every time a non-COTS project is shown. Separately, `RetroDocument` is a type, not a namespace, so `using org.dorrolio.RetroToolkit.RetroDocument;` does not compile. A `using static` directive is the correct way to bring its nested members into scope, and the same directive fix is needed in the other UI file that has the same import.

I could lower `MinimumWidth` instead, but WinForms likely enforces a floor on that too. Setting `Width` to whatever `MinimumWidth` already is avoids hard-coding a number and can't fall below the limit. The column is invisible anyway, so a small leftover width doesn't matter. I'll update the comment so it says "minimum" rather than 0. The existing qualified `RetroDocument.DocMode.COTS` reference still works under the new directive. A test should open a non-COTS project without an exception and confirm the column is hidden, then confirm a COTS project shows the column.